The customer sync from the shop into Subiekt nexo starts even when the nexo sphere is not adapted or not running. It then works blindly and fails. Users should get a clear warning and the operation should not start. Customer import in the demo edition also has no cap, unlike product import. It should stop after 10 customers and say why in the final summary.

Right now prestaSubiektButton_Click only checks whether UstawieniaGlobalne.StatusPolaczeniaShoper is Polaczony before it sets the sync type and starts. Nothing confirms that the nexo sphere is available. I am adding an early guard that checks UstawieniaGlobalne.NexoDostosowane and QuabeLia.NexoHelper.CzySferaUruchomiona(). If either fails, it shows an exclamation MessageBox saying the module can only be treated as a preview, then returns. The guard goes before the Shoper status check, so a missing sphere is reported first no matter what the connection state is.

In the worker loop over klienci I want the same demo behaviour as product import. When UstawieniaGlobalne.Demo is set, the loop stops once customerIdx reaches 10. The check runs before the increment, so probably exactly ten customers are processed, provided customerIdx starts at 0 (that still needs a look). I keep the cancellation check first, so a user cancel still takes priority. The break leaves customersSum as the full count, so the progress bar will not reach 100% in demo mode. The reason goes into a local string that is put in front of opisPrac, so the final summary tells the user why it stopped early. A test should confirm three things: a demo run over more than ten customers processes exactly ten and the summary starts with the demo note; a non-demo run processes all customers; and the button does nothing beyond the warning when the sphere is not running.